Form 61B generation writes some records wrongly. If a branch name, holder name or other value contains "&", "<" or ">", the output file is not well-formed XML. Accented names such as "Jürgen Müller" lose their accented letters. On a joint account, each individual holder also seems to pick up the nationality, TIN and address of every other holder on the same report. The file should keep every value exactly as it is stored, and each holder should carry only its own details, so the return loads cleanly and the run is recorded as a success.

The generator builds the file by joining strings. Each class under XMLClasses appends values between literal tags: the reporting entity, the name block, the TIN element and, probably, the address and legal-entity classes too. Nothing is escaped, so a branch name like "Fort & <Main>" goes into the file as raw markup and the document can't be parsed. Each chunk is then turned into bytes with Encoding.ASCII before it is appended to the output stream. ASCII can't represent "ü", so any character outside ASCII is replaced and the name no longer matches what is stored.

The joint-account problem comes from the Part B loop. It selects the report's holder rows twice, once as drIndDtls and once as drAccDtls, using the same filter. It then calls IndDtls.Setvalue(dr1, drAccDtls) for every holder. Whatever Setvalue builds from that second argument (nationality, TIN, address) is built from every holder on the report, not just the current one. Passing only the current row, new[] { dr1 }, fixes this. The duplicate select can then go.

For the text, I'll wrap each interpolated value in SecurityElement.Escape and switch every GetBytes call to Encoding.UTF8. Moving to XmlWriter would also fix escaping, but the file is written in pieces: Part A, its closing tag, then each Part B with its holders. That rewrite would be much larger than the bug calls for. Escape handles &, <, >, and both quote characters. The quotes matter because attributes like nameType and TinIssueCountry are written inside single quotes. Escape returns null for null, and the existing null-or-empty guards stay, so optional elements are still left out. I need to check whether the file's XML declaration states an encoding. If it claims anything other than UTF-8, the bytes and the declaration disagree. I also need to make sure the schema check still accepts the file.

Escaping has to reach every class that writes text. That covers the reporting entity, Name, TIN, and probably Address, LegalEntityDtls, ControlPersonDtls and the Part B account fields such as BranchName and AccountHolderName. If any one is missed, one odd value still breaks the whole return. Values that are already escaped in the database would get escaped twice, but I have no sign such data exists. The ReportProgress messages and the error handling don't need to change.

The existing test for "holders stay with their own report" only inserts one individual. I'll add a second holder, Meena Rao, on the first report, with no TIN. The test should then assert two IndividualDtls holders on that report, each with only its own first name. Asha keeps exactly one TIN and Meena has none. The checks that absent optional elements produce no empty tags stay, so the change to Setvalue's input can't bring empty nodes back.

A new test should set markup and accented text on each table: "Fort & <Main>" for the branch, "Jürgen Müller" for the account holder, "Rao & Sons" for an individual's last name, "Trust & Co" for the entity and "Iyer <Jr>" for a control person. It then loads the output with XDocument and compares values read back through the parser, so both escaping and encoding are covered. It should also confirm that TBL_HISTORY records "Success" for that output file, which shows the validation step accepted it.